This form no longer builds against the shared security-controls and serial-code library. It still uses the old detector control class and old enum members for serial-code parsing and the bidirectional group check, which the library probably no longer provides. Other forms in the application are being moved to the same names. The form should compile again and keep its behaviour: it should still fill the I/O detector containers, still build zone tooltips, and still look up controls by serial number.

Today the form creates a Detector for each container in _container_io_detectors. It builds SerialCode objects with tagSerialLogic.Smart, both for the tooltip text and for the serial-number lookup guarded by SerialCode.Legality and _cdi_manager. The tooltip branch picks its layout by comparing serialcode.Bdirectional with tagGroupBdirectional.Yes, which gives name, partition and serial. A second comparison with tagGroupBdirectional.Bdirectional also adds the version. The library's names for these seem to have moved: the control class is now Generic, and the serial-logic mode the other forms use is Accessories. The sibling forms all used different old members (Fuzzy, DECIMAL, slPrime, None, Decimal), and they are being brought onto Accessories too.

I am renaming rather than wrapping the old names in adapters, because every caller is being updated together and an alias would only hide the drift. Detector becomes Generic. Smart becomes Accessories in both SerialCode constructions. The Yes comparison becomes TwoWay.

The second tooltip branch needs care. If I also point it at TwoWay, it can never run after the first branch, and the layout with the version would silently disappear. Before I settle it, I still need to check which member of the new tagGroupBdirectional matches the old Bdirectional value. I also need to check that Accessories validates the same serials Smart did, especially empty slots. A test should build the tooltip for a valid serial in each group and confirm the right fields appear. It should also check that an invalid code leaves only the header.